The Android characteristic wrapper fails when Android reports a short 16- or 32-bit UUID. It also does not expose what the shared BLE characteristic interface expects: the native object, its descriptors, and flags for optional, periodic and acknowledged periodic updates. It should meet that interface so the Android backend works end to end.

Today UUID casts NativeCharacteristic.Uuid to Java.Util.UUID and calls ToGuid(). The new GuidParser says Android can hand back UUID text as a full UUID or as short hex standing for a slot in the Bluetooth base UUID. So I want one conversion path. I'll parse Uuid.ToString() with GuidParser.Parse, which pads text of 8 characters or fewer and places it into the base UUID, and otherwise parses the full form. The descriptor wrapper gets the same treatment, and there the property becomes Uuid, so callers of its old UUID name probably need a look.

For the interface, I'll implement IBLECharacteristic.NativeCharacteristic explicitly, so the typed BluetoothGattCharacteristic property stays. Descriptors forwards to the existing GetDescriptors, which builds fresh wrappers on each call. The three flags are plain settable properties with no native backing. Tests should pin a 16-bit value like "180d" mapping to 0000180d-0000-1000-8000-00805f9b34fb, full UUIDs parsing unchanged, and Descriptors matching the native descriptor count.